The code that reads product paths from VALLAREXConfigStorage (BPSTUDIO, BPOINT, SOLDEBEX and the generic per-product client/server path lookup) still names the parameter scopes USER and ALL. The configuration storage API we build against probably calls these scopes CLIENT and SYSTEM now, so this code no longer compiles. Please update every lookup to the current scope names while keeping each read at the same level: per-client reads stay per-client, and common/machine-wide reads stay common. Path resolution, including the terminal-server switch and the server-path fallback, must behave exactly as before.

Every call to VALLAREXConfigStorage.GetParameter in this class passes a PARAMETER_TYPE. For BPSTUDIO and BPOINT, "Path" and "PathCosmo" are read with USER. For SOLDEBEX, "rootDirLocale" is read with USER, and a local tipoAmbiente starts as USER and becomes ALL when the IS_TERMINAL_SERVER environment variable equals "TRUE". The generic per-product routine reads the client "Path" and, for BPOINT, "PathCosmo" with USER. It reads the server "Path" with ALL first, and if that returns the "__default_value__" marker it tries again with USER.

The enum members USER and ALL are probably what breaks the build. The storage API seems to expose the same two levels as CLIENT and SYSTEM. USER is the per-client or per-user scope, which maps to CLIENT. ALL is the common, machine-wide scope, which maps to SYSTEM. The comment about the server fallback says it outright: the first read is against the common parameters and the retry is against the user's. I still need to check the enum definition to confirm that CLIENT and SYSTEM really are those two levels and not something narrower. If they are not, a plain rename would quietly send reads to the wrong store.

I am doing a direct rename at each call site. One alternative follows a pattern used elsewhere in this set of changes, where alias properties such as b and OperationResult keep old names working. That trick does not fit here. PARAMETER_TYPE belongs to the configuration library, and I cannot add enum members to it from this project. A local wrapper that maps old names to new ones would only hide which scope each read uses. Renaming keeps every call explicit and easy to grep.

A few details have to stay as they are. The IS_TERMINAL_SERVER check remains a case-sensitive Equals("TRUE") with a null guard, and it still flips tipoAmbiente from the per-client scope to the common one. Its explanatory comment names the scopes, so I will change it to say SYSTEM instead of CLIENT; otherwise it would describe enum values that no longer exist. The server-path fallback must keep its order: common scope first, per-client scope only when the "__default_value__" marker comes back. Swapping the two would change which path wins whenever both are set. The AMB_DUP_BPOINT override and the PathImg derivation from PathLocale do not depend on the scope and stay as they are.

Other files need small compile fixes for the same library. Several have usings for namespaces that are unused or gone. The SoldeBex handler needs field.Tipo converted with ToString() before it is assigned to a string. A GetParameter check also looks up "version" but then reads "pVersion", and it should test "pVersion". I should also search the whole project for any other PARAMETER_TYPE.USER or PARAMETER_TYPE.ALL, so no lookup is left on the old names.

A test should pin down the scope each lookup uses. The client path and PathCosmo reads for BPSTUDIO, BPOINT and the generic routine should use CLIENT. SOLDEBEX rootDirLocale should use CLIENT. tipoAmbiente should be CLIENT by default and SYSTEM only when IS_TERMINAL_SERVER is exactly "TRUE", with "true" or an unset variable leaving it at CLIENT. For the server path, the test should show that a SYSTEM value is used when present, and that a CLIENT value is used only when SYSTEM returns "__default_value__".